ListItemView is split across many partial files. Several of them give their template builder the same name, CreateItemTemplate. Several also carry their own XamlCompilation attribute or their own constructor. Because of this the class cannot compile as one type. The partial files should merge cleanly into a single ListItemView. Every item template should have a distinct name. Each template should also be available as a loadable piece of content, including an expanding click card variant that shows the entry's device badge.

Today this partial declares a private static CreateItemTemplate, and so do at least two other partials of ListItemView. One of those declares it internal, so the names clash. The XamlCompilation attribute is also repeated on several parts, and three parts each define a parameterless constructor that calls InitializeComponent. That is why the merged type breaks. In this part I rename the builder to CreateExpandingClickCardTemplate to say what it builds, and I drop the attribute here. The other partials get matching names: selection card, image text two lines, click card with icon chip. Their stray constructors go away. Probably one part or the XAML side should be the single home of the attribute and the constructor, and that still needs a check.

Next to each builder I add a static Load…Template method that returns CreateContent(), so that whatever needs the content can call it by name. For the badge variant I reuse the base card rather than copying the factory. I cast the content to ExpandingClickCard and bind ListCardContent.BadgeImageSourceProperty and HasBadgeProperty on card.Content. This assumes card.Content is a ListCardContent that ListCardContent's attached or bindable properties can apply to, and that needs a check. The bindings go by nameof on ListItemViewModel, which protects them against renames. A test should build each template. For the badge variant it should confirm that BadgeImageSource and HasDeviceBadge show up on the content for a given view model.